In CEGameButtonsManager, the loop that sets up each configured button keeps the fetched IButton in a one-letter local, `b`. That makes the setup code harder to read and search. The local should get a descriptive name, and behaviour must stay exactly the same.

For each entry in btnsInfo, the loop activates the GameObject according to isEnabled and fetches the IButton component into a local named `b`. It calls SetEnabled on it. When the entry is enabled, it optionally calls SetViewportPosition with the stored viewportPosition and true, then calls InitButton. A single-letter name for the object that every later call goes through hides what those calls act on. It also makes searching for that local within the method hopeless.

I'm renaming `b` to `button`, the plain choice given the IButton type. `btnsInfo[i].button` is a field access through btnsInfo, so the new local doesn't shadow or clash with it. I should still check that the method has no other local called `button` in this scope, because that would not compile. Nothing else in the file needs to change. Behaviour is untouched, so no new test is needed; an existing test of button setup passing unchanged is enough.